Guild UI code keeps casting the result of `PlayerContext.GetLBGuild()` to `LogicBlockGuildClient`. Some callers use a hard cast and some use `as`. The ship custom template UI also carries other casts that do nothing. The result is noisy code, and the `as` form can hide a wrong-type null. Callers should get the client guild logic block straight from the player context and use it without casting, and the pointless casts should go. Fitting checks and guild lookups must behave exactly as they do now.

Right now every guild consumer fetches the block through `GetLBGuild()` and then casts it to `LogicBlockGuildClient`. In `UpdateDataCache` it is `as LogicBlockGuildClient`; in the hangar and starmap controllers it is a mix of hard casts and `as`. The cause is that the accessor hands back a more general type than callers need. Once it returns the client type, which probably means adjusting it in the player context, all of these casts become redundant. A typed accessor is better than a shared helper that wraps the cast, because the compiler then checks the type at one place. Callers that assign the result to an explicit `LogicBlockGuildClient` local will also compile without a cast.

The edge case I need to respect is null. With `as`, a block of the wrong type quietly turned into null, and code like `if (logicBlockGuild != null)` guarded against that. Without the cast, those checks only catch a missing block. I leave the existing null checks where they are.

In the same file, `((Component)ctrl).transform` can become `ctrl.transform`, assuming `ctrl` already exposes `transform`. The `(float)` casts on `GetAllItemCostCPU()` and `GetAllItemCostPower()` can go as long as those return types convert implicitly to float. The comparisons `cpuMaxValue < itemCpuCost` and `powerMaxValue < itemPowerCost` keep their strict less-than, so a cost equal to the maximum still passes. The power failure still sets `errCode = -419`.

I still need to find any other callers of `GetLBGuild()` and update them. A test should confirm that the fitting check behaves the same at cost equal to the maximum and at one unit above it, and that guild-dependent panels still handle a missing guild block.